When the updater downloads a release but the installer inside it cannot be started, it still records that release's date as installed. The update is then never attempted again, and the client stays on the old version without any sign of it. A failed start should leave the release unrecorded, so the next update run tries again, and the application should keep running.

In the updater, once GetUpdate succeeds, RELEASED_DATE is written to the update configuration before ExtractOrMoveFile runs. If the installer process then fails to start, the code deletes the extracted file and the temporary configuration file and returns. The stored date stays, so later runs treat the release as done. The fix belongs in the updater: write the date only after extraction, and clear RELEASED_DATE to an empty string when the start fails. I reset it to empty rather than removing the key, so the test must expect an empty value and not a missing one.

To test this, I need a release whose installer exists but cannot be executed. The simplest way on Unix is to drop the execute bit. MakeRelease currently hardcodes mode 0x1ED (rwxr-xr-x). I'll give it an optional mode parameter that defaults to that value, so the existing tests build the same releases as before. The new test passes 0x1A4 (rw-r--r--) and uses any assembly as the dll, because the payload does not matter here. It then runs Update and asserts two things: RELEASED_DATE reads as an empty string, and lifetime.ApplicationStopping has not been cancelled. The second check is there because the application should probably only shut down after an installer has actually started.